When a Hystem run is given a sewer network file ending in ".idbf", it is not imported, even though it is the same network format as ".idbm". Such files should load just like ".idbm" files, in both the Hystem and the Extran import paths, so users can work with them directly.

Right now the import switches on the network file's extension. ".idbm" goes to ioManager.Import.NetzIDBF, and ".mdb"-style files go to NetzMDB. Anything else lands in the default branch, and ".idbf" ends up there. The method name NetzIDBF already suggests the reader handles that format, so I want ".idbf" to take the same route. The simplest fix is to add it as a second case label next to ".idbm". Adding a separate branch would only duplicate the same call. The Extran import in the other file has the same switch and needs the same label, or the two paths will behave differently.

There is a second condition later on. When fileExtension is not ".idbm", the code calls StoffgroesseParameterDO.CreateStandardParametersaetze. The comment there says idbm needs no Stoffgroesse parameter sets, and I assume the same holds for ".idbf", so that check has to exclude both extensions. Whether the comparison is case-sensitive probably depends on how fileExtension is produced, and that still needs a look. A test should confirm that an ".idbf" network imports through NetzIDBF, that no standard Stoffgroesse sets get created for it, and that ".idbm" behaves as before.